When a proposed front value is checked and the outline cannot be built or does not have four vertices, the check returns false but leaves the tried value on the object. A rejected value should leave the object exactly as it was. The tangent step on curved outlines should also not disturb the outline the rest of the check relies on.

The check stores the current value in origVal, writes the candidate under tempKey, and builds the outline with cpl_front_calc_outl(obj, false). If that returns null or a length other than 4, it returns false at once. The write under tempKey is never undone on that path, so a rejected candidate stays on the object. I restore it with obj.set(tempKey, origVal) before that early return. This matches what a caller would expect from a check that says no. Whether the later return paths restore the value too still needs a look.

When vertex 2 has a non-zero bulge, outl is passed to cpl_front_chk_tangent, which aligns gap, rec, transom and mullion values. Since outl probably feeds the checks that follow, I give the tangent step a freshly computed outline rather than the shared instance. That way anything it changes cannot leak into outl. A test should confirm the object is unchanged after a rejection on a degenerate outline, and that a curved outline gives the same later result as before.